On the design page, when I start the name tag (nameplate) template and type a new width into its settings panel, the preview does not reliably show the new size. Typing a width should redraw the design at once with that width. A width outside the allowed range should be refused in the field with a visible error, and the last good value should stay in the settings. We need a headless UI test that holds all of this in place so it cannot quietly break again.

ModelWorkspacePreviewControl takes a Snapshot, but nothing registers SnapshotProperty as affecting render. When a build finishes and a new snapshot arrives, the control probably keeps showing the old picture until something else invalidates it. The control only calls InvalidateVisual on a language change through its ControlLanguageSubscription. I want to register SnapshotProperty with AffectsRender in a static constructor, so each new snapshot is drawn straight away and that draw also starts its full software geometry. That is simpler than having every producer call InvalidateVisual by hand. On the path behind the template, PrepareSplitCollarDocumentAsync runs the member check on the candidate instance. A brand-new instance has no members in the project yet. So I want it to check the formal instance already in PartSets with the same InstanceId, and skip the check when there is none. SplitCollarGeometryText.T also builds its index only from Base, so the registered "scx.*" keys throw KeyNotFoundException. Building the index from Phrases fixes that.

The test in DesignPageTests goes the way a user does. It waits while IsBusy, closes the login dialog if it is open, navigates to "design", and cancels any open template settings. Then it starts the first nameplate style option. It finds the visible PpNumericEditor bound to the "width" field and the "CadSoftwarePreview" control. It waits until the snapshot has objects and IsBuilding is false. I measure width as the summed X extent of the snapshot's object bounds. That is a rough measure, but it rises when the tag gets wider.

Typing "90" must grow that measure by more than 19. Then "200" must make TryCommit return false, set a non-empty ErrorText, and leave the parameter's NumericValue at 90. The test cancels the settings at the end so later tests start clean.